The test classes for the zombie game tie their test names and header comments to numbered "jobs": methods are called things like Job01_StartShowsTheSave or Job13_DeathHappensOnceAndTheBodyStays, and each file opens with a comment listing which job numbers it covers. Those numbers mean nothing to someone reading a test report or the source without the outside list they came from. The tests should be named only for the behaviour they check, and the file headers should describe what the file covers without job numbers. What each test does must not change.

The Zombi test class, which derives from Partida, holds the tests for the zombie's scene, its care, its death and the menu. Every method carries a prefix of the form JobNN_ ahead of a readable description, and the file opens with a comment that says it covers jobs 1 and 7 to 18. The Armas class for the weapons tests does the same with jobs 2 to 6. The descriptive half of each name already says what the test checks, for example FeedingSpendsABrain or QualityCycles. The numeric prefix only points back to a job list, and that list lives outside these files.

That causes problems. Test runners and reports sort and show full method names, so a reader first sees an unexplained number. The numbers also split the files in an odd way: Zombi begins with Job01 and then jumps to Job07, and Armas has two Job02 methods, RifleFiresThirtyThenReloads and ReleasesOutsideTheRulesDoNotFire. Anyone adding a test must then pick a number that matches nothing in the code. The header comments repeat the same numbers, so they age the same way.

The fix is to remove the JobNN_ prefix and keep the descriptive part exactly as written. I also rewrite each header comment so it keeps only its subject, "The zombie's scene, its care, its death and the menu." and "The weapons reach the zombie, and its wounds." Another option is to keep the numbers and explain them in a comment or in xUnit trait attributes. That keeps a link to an outside list that nobody reading the tests needs, and it still leaves the numbers in the names. A third option is to rename the tests more deeply, but that would mix two changes and make the history harder to read. Stripping the prefix alone is the smallest clear step.

Some cases need care. The Theory method OtherLanguagesFallBackToEnglish keeps its string parameter and its InlineData rows for nl_NL.UTF-8 and sv_SE.UTF-8. Only the method name changes. The Fact and Theory attributes stay, so discovery still works. After the prefix is gone, the names in each class must still be unique. In Zombi every remaining name is distinct. In Armas the two former Job02 methods already had different descriptive parts, so nothing collides. Test bodies, including Empieza, Juega and the assertions, stay exactly as they are.

Both the Zombi and Armas classes need the change, so the prefix is gone everywhere. I still need to search the project for other places that use the old names, such as CI filter expressions, scripts that run single tests by fully qualified name, or documentation that lists Job numbers. Any of those would break quietly once the methods are renamed. Partida itself probably has no reference to these names, but a quick grep would confirm that.

No new test is needed, because this is a rename. The check is that the suite builds and finds the same number of tests as before, with the Theory still showing two cases, and that each test gives the same result as under its old name. A useful sanity check is to compare the list of discovered test names with the old list after removing the prefix, so that no test is lost or duplicated.